Code that works with the media source type enum uses names that no longer line up. Some places say DVDVideo and BDVideo, others DvdVideo/BluRayVideo, DiscVideo/DiscBlu, None, and so on. Every caller, including the optical disc selection dialog, should use one consistent set of names so the project builds and reads the same everywhere.

The disc picker dialog defaults its mediaType to MediaSourceType.DVDVideo. In its switch, MediaSourceType.BDVideo, BDPlaylist and AVCHD fall through to load the "idsImportBDTooltip" header text. The DVD and BD names here belong to an older naming that the rest of the code is dropping. Elsewhere the same values become DVD, BD, AVCHD, VideoFile, AudioFile and Unknown. So I only rename the two members here, DVDVideo to DVD and BDVideo to BD. I leave BDPlaylist and AVCHD alone, and the dialog's behavior stays the same.

I don't add aliases or keep the old names next to the new ones. That would bring back the spread of names this work is meant to end. Other callers still need a look for leftover old names, since the compiler will flag them. A test should check two things. A default-constructed dialog shows the DVD tooltip. Passing BD, BDPlaylist or AVCHD shows the BD tooltip.